The focuser dictionary's "value or fallback" helper has the same name as the standard GetValueOrDefault, so one call can mean two things. The focuser page expects null for an unknown id while the manager expects the first focuser. Unknown ids should consistently fall back to the first focuser, with a name that says so.

The local extension in Extensions is called GetValueOrDefault. It returns the value for a known key, falls back to the first entry for an unknown key, and throws when the dictionary is empty. The standard method with the same name returns default(TValue) instead. The manager's lookup comment relies on the local fallback. The Focuser property on the page says an unknown id returns null and that members throw until the redirect takes effect. Which method a call binds to probably depends on the namespaces in scope, and a reader cannot tell the two apart.

I am renaming the extension to GetValueOrFirst. I prefer this to adding a null check on the page because it states the behaviour at every call site and removes the ambiguity. The manager's lookup and removal paths and the page property all have to switch to the new name, and the page comment should now say it gets the first focuser. Other callers of the old name still need a look, because they would quietly bind to the standard method. Tests should pin down four cases: a known key returns its value, an unknown key returns the first value, an empty dictionary throws, and the page with an unknown id resolves to the first focuser.